The mission panel's award-claim handlers are hard to read because their locals have generic names. The row view for a claimed mission is called `component` in all three claim paths: paycheck, total-collect and regular/daily. The "is the daily grid empty" check uses `flag`, and the delayed claim-all loop uses `list`, `num` and `num2`. Anyone reading these paths has to work out what each variable holds. I want these locals renamed to say what they mean, so the claim logic reads clearly. Runtime behaviour must stay exactly the same.

Every claim handler in this panel follows the same pattern. It marks the mission state in the data store (for example `SetMissionState(id, 2)`), looks up the row GameObject in a dictionary keyed by id, and gets its item view. That view is `PayCheckMissionItemView`, `TotalCollectMissionItemView` or `MissionItemView`. The handler then clears the view's callbacks, disables the button's `BoxCollider`, greys the sprite to "common_button_gray", and swaps the label text. Each handler stores that view in a local called `component`. The name says nothing more than its type already does, so readers lose track of which object is being changed.

The daily-grid emptiness check appears twice: once after a single claim and again in a later refresh path. It walks `dailyGrid.GetChildList()` and sets a bool called `flag` to false as soon as it finds an active child. When no active child is found, it shows `emptyNode`. The name `flag` hides the meaning, which is "no row is active". I'll call it `noActiveRow` so the `if (noActiveRow)` that turns on the empty placeholder reads naturally.

The delayed claim-all block has the same problem. It picks either `DailyMissionConfigs` or `MissionConfigs` based on whether the daily grid is active, and stores the result in `list`. For each config it reads `missionData.GetMissionData(current.id)` into `num`. It counts the entries whose value is in the range of at least 1000 and below 2000 into `num2`, hiding those rows along the way. It returns early when `num2` is zero. I'll rename these to `missions`, `missionValue` and `claimableCount`. I'm inferring "claimable" from the fact that these entries are hidden and counted just before the claim-all work continues, so that name is my reading of the 1000–2000 band, not a documented meaning. The comparisons themselves stay exactly as they are.

I considered pulling the repeated button-greying into a helper, or collapsing the two identical emptiness loops into one method. Either would be a cleaner result. But each is a structural change rather than a naming one, and the three view types are separate classes with slightly different fields: only the total-collect view has `addDiamond`, and only `MissionItemView` toggles `getLabel` and `completeLabel`. A shared helper would need an interface or some duplication anyway. I'd rather keep this purely a rename so it is easy to verify, and leave any refactor for later. For the same reason I'm leaving the odd indentation on the `BoxCollider` lines alone.

All the renamed identifiers are locals inside method bodies, and three of them are inside a lambda passed to `DelayInvoke`. Nothing outside these methods can refer to them, so no other file needs to change. I still need to check that `rowView`, `noActiveRow`, `missions`, `missionValue` and `claimableCount` don't clash with other locals or captured variables in the same scopes. The lambda matters most here, because it closes over `this` and may share a scope with outer locals.

Behaviour should be identical. A useful check is to claim one paycheck mission, one total-collect box, and one daily mission that is the last active row. Each button should end up disabled and greyed with the "mission_already_get" text, or the complete label for regular missions. The daily grid should show `emptyNode` once no row is active. The claim-all path should return without further work when no mission's value falls in the 1000–2000 band.